The PaymentMethod model still calls the shared data-access helper under its old per-operation names: GetDR for reads, Insert, Update and Delete. Other models use their own variants, such as Read, Select and Upsert. The helper is moving to one name per operation, and every model is expected to call it the same way: Utils.V for reads, I for insert, K for update and M for delete. PaymentMethod needs to match so it builds against the helper. Its queries, arguments and return values must stay exactly as they are.

Right now this model goes through Utils in four ways. Reads use GetDR in four places: the lookup by EntryID that runs "EXEC PaymentMethod_Select", the search that runs "EXEC PaymentMethod_Search", the paged overload that passes PaymentMethod.ALL(sFilter, iCurrentPageIndex, iPageSize), and the parameterless overload that passes ALL("", 1, 25). The save path uses Insert with five arguments: table, field list, values, old-value string and where clause. The change path uses Update with table, set list and where clause. Delete takes table and where clause and returns an int row count. Every reader result goes into DTO.PaymentMethod.

The need comes from drift across the model files. The same operation appears as GetDR here, Read in the driving-licence model and Select in the payroll-filing model. Insert-or-update appears as both Insert and Upsert. The helper is probably being reduced to one entry point per operation, so this file has to use that set: V for reads, I for the insert path, K for update and M for delete. The short names are unclear as descriptions, but they are what the other models now call, and consistency is the point.

I could keep the old names as thin wrappers in Utils so this file doesn't have to change. That would leave several spellings for the same call, which is the drift this work is meant to end. So I'm renaming the call sites directly. The mapping is mechanical and every argument stays the same. I still need to confirm in Utils that V, I, K and M take the same parameter order and return types as the methods they replace. That matters most for I, which takes five string arguments, and for M, whose int result is returned unchanged as iRowsAffected.

Nothing else in the file moves. The search guard still throws "Too many texts entered for search filter. Enter less than 150 characters." before any query runs. The update path still returns null when there are no changes, without calling the helper. The where-clause handling stays as it is: Substring(5) followed by Replace("', ", ""). The string-building for fieldNames, tableValues and oldValue is untouched. I'm deliberately not touching how the readers are handled here, even though the driving-licence model wraps its reader in a using block. That is a separate question from the rename.

Beyond this file, the other model classes need the same treatment. That includes any that call Read, Select or Upsert. After the edit I should search the project for remaining calls to the old names, because a missed caller will fail to build once the helper drops them.

A test should check that each public method still sends the same SQL or table and argument strings through the new entry points. The EntryID lookup should still issue PaymentMethod_Select with the invariant-culture id. The parameterless read should still page 1 with size 25. Delete should still return the helper's row count. Update should still return null with no database call when nothing differs, and search input of 150 characters or more should still be rejected.